The file logger does not keep writers from taking turns on a shared log file. Concurrent writers, in one process or in several, can interleave or garble lines. A second logger for a path that is already open writes without the synchronized wrapper. Paths given in different but equivalent forms are not recognised as the same file, so the current writer is treated as stale and replaced. I want exactly one writer at a time per log file, across threads and processes, and any two ways of naming the same path should resolve to the same writer.

The cross-process guard is a named `EventWaitHandle` created as `ManualReset` and initially signalled. Nothing ever resets it, so every `WaitOne` returns at once. The comment in `WriteLine` admits the wait never blocks. Switching to `AutoReset` makes each `WaitOne` consume the signal, and the matching `Set` passes the turn to the next waiter, in this process or another that opens the same named event. That gives real turn-taking without moving to a named mutex, and it keeps the existing wait-then-set shape of the code. It also means any path that waits and then never sets leaves the event unsignalled. The constructor already sets it in a `finally`. I still need to confirm that `WriteLine` always reaches its own `Set`, even on an exception.

The same change exposes a re-entrancy problem. The constructor calls `FullLogger.WriteFormatedLine` for "Starting Logging" while it holds the turn. That call probably goes through `WriteLine`, which would now wait on an event that has not been set yet and hang. I move that call after the `finally`. Separately, `AllStreamWriters` caches the raw `StreamWriter`, so a second handle for the same path bypasses `TextWriter.Synchronized`. I cache the wrapper instead so every handle shares one synchronized writer.

The double-checked test compares `currentWriter.LogFile.FullName` with `Path.Combine(fullDirecotryPath, fileName)`. `FullName` is normalised, but the combined string may not be, and when it is not the two do not match and a new writer is opened each time. Wrapping the combine in `Path.GetFullPath` fixes this. Tests should check that equivalent path spellings reuse one writer, that a second handle gets the synchronized wrapper, that construction does not deadlock, and that concurrent writers produce whole, uninterleaved lines.